When the open document is the template root, the check that decides whether to reorder the component attribute compares paths exactly. The lookup just before it ignores case, so a path that differs only in case wrongly takes the activation branch. Also, a silent save that fails goes unnoticed: the document is closed and its changes are lost. Both should be fixed so behaviour matches the lookup and failed saves are reported.

After the features are found, the code checks whether the progress document is the template root by comparing GetPathName() with component.RootComponent.TemplateFile.FullName using ==. That is an exact, case-sensitive comparison. The lookup above it ignores case. Windows paths that differ only in case are the same file, so such a document goes to the activation branch instead of Case 1, where the attribute is moved before the mold base. I'll use string.Equals with StringComparison.OrdinalIgnoreCase to match the lookup. Normalising both paths elsewhere would touch more code for no gain.

The save that comes next calls Save3 with warning and error passed in the opposite order from the Save3 call in Execute, and it ignores the boolean result. The document is then closed whatever happened. I'll pass error before warning, as Execute does, and throw an ApplicationException naming the document path when Save3 returns false. That way the document is not closed and its changes stay in memory. Callers that catch exceptions here still need a look, to make sure the message reaches the user. Tests should pin down that a case-only path difference takes the root branch and that a failed save throws without closing the document.